The screen queue has a property that reports whether a fade between screens is still running, but it is called IsCharging. Nothing is being charged, so anyone reading the screen code or the tests has to look up what it means. It should be renamed to say what it reports, that a screen fade is in progress. Every caller in the game and in the tests should use the new name.

In TurnQueue, the IsCharging property is documented as "Is there an effect to fade the current process". Several input handlers return early when it is true, so the queue ignores input while a fade runs. GameScreen.IsTransitioning forwards it. The test harness's Settle and many RunUntil conditions poll it to wait for a fade to finish. One test asserts it is true right after start, because the main menu is still fading in. The name doesn't match the doc comment or the callers' own comments ("the main menu is still fading in"). I'll rename it IsFading rather than add an alias alongside the old name, so there is only one term. I won't touch the getter body, only the name.

Every reference has to move with it. That covers each early-return guard in TurnQueue, IsTransitioning in GameScreen, the harness Settle loop, and the tests in the profile, results-screen, statistics and extras suites. A full build will catch any reference I miss. No new test is needed. The existing ones already check that the flag is true during the startup fade and goes false once screens settle.